The Learn Sun–Earth–Moon tests have two gaps. The Sun "Did you know?" tip check is backwards. It takes the first four characters of the shown tip and asks whether the joined list of tips 1 to 9 starts with them, so it only passes when the first tip happens to show. It also ignores a tenth tip. Instead, it should confirm that the shown tip is exactly one of the orbit tips.

Nothing checks the Earth layers view. While the user touches the interior, the layer labels should hide. Opening and closing the info popup should bring them back. The popup text should be the layers description followed by the crust, mantle and core descriptions.

The current tip assertion passes the first four characters of `descLabel` as the expected prefix. The actual value is every `orbitstip1`–`orbitstip9` string joined with "|". That only holds when the popup shows tip 1, so any other random tip fails it. The check also proves nothing about the rest of the text. Since the tip is picked from a set, the honest check is membership. I'll assert that the full label text is contained in the localized `orbitstip` strings, and widen the range to 1..10 so every tip the menu can show counts.

The second gap is the Earth layers behaviour. I'll set up a new test the way the existing layers test does. It opens the Earth screen, clears `firstShowInfoEarth` so the first-time info doesn't get in the way, and preloads the `MenuEarthActivity` objects. Then it taps the LayersOption and grabs the core label clone. To simulate touching the interior, I'll project the `Earth_interior(Clone)` position through `Main.MainCameraOrthographic`. Then I'll drive a mouse down and up on the host with a frame between them. After that the core label should be inactive.

Next comes the popup. Tapping `infoBar2` on the Earth menu should show the layers text. I'll build the expected value from `layersdesc`, `crustDesc`, `mantleDesc` and `coreDesc` joined by blank lines, rather than hard-coding English. This keeps the test tied to the language tables. Tapping the Earth menu's back button should close the InfoGUI and make the core label active again. I check both in a single assertion, so a popup that stays open can't pass by accident.

There are a few timing points. The label clones only exist after the LayersOption tap plus a frame, so I look the label up after that. The touch needs frames after release before the hide takes effect. I'm not certain the press/release order matches what the pinch-zoom interaction expects, so that needs a look if the hide doesn't show up. The test pins down three things: the label hides on touch, the combined description text, and the labels coming back once the popup is gone.